Adding a quote version checks whether its external version reference is already in use, but the check runs backwards. It refuses references that are new and lets through ones that are already taken. A reused reference should be refused without creating a version. A request with an empty reference should still succeed, and version numbering should carry on normally.

In AddQuoteVersion the repository looks up any QuoteVersions row whose ExternalReferenceVersion equals the request's. It returns "The ExternelReferenceVersion already exist." when no such row exists, which is the opposite of what we want. Simply flipping `== null` to `!= null` is not enough, because the lookup could probably match the `quoteversion` record the method is working from. So I exclude that record's QuoteVersionID and refuse only when another match exists and `quoteversion.ExternalReferenceVersion` is non-null. I keep the message text as it is, misspelling and all, since callers may compare against it. Nearby, `EquipmentPrice` is assigned to itself. It should come from `quoteversion.NewPrimaryEquipmentPrice`, and the price calculation should receive the request's PriceScaleTypeID.

The existing test already creates a first version, so I extend it. First I resubmit a request carrying the first version's stored reference and assert the duplicate message. Then I send a request with an empty reference and expect Added. Asserting that this version is named "1.0.2" also shows that the refused attempt did not take up a version number.